Two defects break barcode scanning. The reading count saved for the previous scan is overwritten right after it is assigned, so it is lost. When the server reply is handled successfully, the database fallback still runs and adds the quantity a second time. Each scan should be counted once, and its count should be kept.

The first defect is when CurData.IsFilled holds. The code sets PrevData.QuantityReading = qtyScan and then replaces PrevData with Current.Copy(), so the reading count is thrown away at once. Swapping the two statements keeps the count on the new snapshot. I should probably check that Current.Copy() does not already carry a QuantityReading that the count would now overwrite.

The second defect is in the server callback. Its fallback sits in a finally block, so GetBCDataDB and TryAddQty run after every reply, including ones that AddUnknownArticle or AddIdentifiedArticle already handled. The quantity gets added twice and OnGetBcData can fire twice. The comment shows the block was meant to keep OnGetBcData called when handling the reply throws, so I make it a catch. After the fallback I rethrow so the exception is not swallowed. I still need to check what the caller of this lambda does with that rethrown exception. Tests should check three things: a successful reply adds the quantity and calls OnGetBcData exactly once, a throwing reply still reaches OnGetBcData through the fallback, and PrevData keeps qtyScan.